The value box code in the curve widget is hard to read because its locals carry meaningless names. The box-bounds calculation uses num1 and num2 for its width and height. UpdateLayers uses flag for its result and property1 through property3 for the three value box colors. A reader has to trace each one back to where it is assigned to learn what it holds. I'd like these locals to say what they are, so the drawing and layout logic can be followed at a glance. Rendering behaviour must stay exactly the same.

The method that computes the value box rectangle starts from BasePosition. It computes a width as BOX_PADDING*2.0 plus the text width, takes the height as is, and places the top at point.Y minus that height, because the base position is the bottom-left corner. It then builds a RectangleD from these. UpdateLayers does the following:
- It reads the foreground, background and border colors from DefaultRenderProperties.
- It gets or creates the layer at ZOrderLevel.ValueBox.
- If the layer is empty and the render rect is not empty, it fills with the background, outlines with the border, and draws text in the foreground color.
- It returns a boolean.

The logic is fine. The trouble is names like num1, num2, property1, property2, property3 and flag. With those names, a swapped fill and border color, or width and height passed in the wrong order to RectangleD, would be easy to miss.

I'm renaming locals only: boxWidth and boxHeight, foregroundColor, backgroundColor and borderColor, and updated for the return value. Matching each color name to its RenderProperty key makes the FillColor, LineColor and FontColor calls self-checking.

I'm deliberately not restructuring anything else. The boolean is initialised to true and set to true again inside the empty-layer branch, so the method currently always returns true. That redundancy is worth a look separately, but changing it here would mix a behaviour question into a rename. Extracting helpers or changing the argument order is out of scope for the same reason.

The same sweep applies to neighbouring curve files, which have similar opaque locals:
- num and den in the hit-test distance become numerator and denominator.
- num1 in the candle body becomes lastY.
- val1 and num in the bar x-range become unclampedHalfWidth and halfWidth.
- str in the layout manager's save and load paths becomes savedState.

Each rename has to cover every use inside its method so the code still compiles. Because these are private locals, no callers elsewhere are affected.

No new test is strictly needed because there is no behaviour change. If value box rendering has coverage, it should still pass unchanged. The things worth pinning down are that the rectangle's Y equals BasePosition.Y minus the height and its width includes twice BOX_PADDING, and that the fill, border and text colors come from the background, border and foreground properties respectively.